Saving a true flag and reading it back sometimes gives false. It seems to happen when the random draw used to encode the value comes out as zero. A saved true must always read back as true, whatever the random state is.

The encoded form of a bool probably carries a random number, and decoding probably treats a zero result as false. If the draw lands on 0, a true value then decodes as false. That is rare, so players would lose saved flags at random and the cause would be hard to trace. The fix belongs in the bool encoding: true must never map to the value that decodes as false. It should not be a retry loop or a special case in the decoder, because old saves written with other values still have to decode the same way. I still need to confirm how false is encoded so the two never collide.

The test needs to force the bad draw instead of hoping for it. I search for the first seed where a fresh System.Random gives Next(0, 9999) == 0 and pass it to UnityEngine.Random.InitState. This relies on the test host's UnityEngine.Random probably being built on System.Random with that seed, which I should check. The test then asserts that true.Enc().DecBool() is true. SaveFolder.With() keeps it isolated like the other save tests.